In this mode, the "what to show" choice (cbCoPokazac) handles stock differently from the other modes. Index 1 shows items with zero stock, and there is no option for items below their minimum stock. The options should mean the same in every mode, and users need to be able to list items that have fallen below their minimum.

Right now the switch on cbCoPokazac.SelectedIndex appends "<>0" for index 0 and "=0" for index 1. Anything else falls to default, which adds no stock filter. The comment says index 0 keeps items with nonzero stock, index 1 keeps items with zero stock, and every other index applies no stock filter. So this mode's index 1 means something different from the same entry elsewhere, and the below-minimum filter is missing here. I fix it by keeping index 0 as it is, making index 1 compare the summed stock with ISNULL(tab.Zapas_Min,0), and moving "=0" to index 2. Default stays as it is, with no filter. I keep the same appended-string pattern and do not restructure the query.

The stock subquery still has no ISNULL. An item with no stock rows gives NULL, so it fails all three tests, including below minimum. I leave that unchanged, since the comment describes it that way. A null Zapas_Min counts as 0, so for items without a minimum the below-minimum option only matches negative stock. I still need to check that the combo items and any "all" index in this mode line up with the new index 2. A test should confirm that each index returns the right items, and that an item with no stock rows never appears under any of the three options.